In the path manager tests, two tests each add a new region through the same steps. One is the test of a fence's path being listed and copied onto another fence. The other is the route test that types values into the panel. Each test right-clicks a planning node in the tree, picks Add from its menu, shows the editor's panel, types a name and a path name, and presses Add. The two copies differ only in the node kind and the two strings. I want that flow written once so each test reads as its intent, and so further kinds can be covered without pasting it again.

Right now AFencesPathIsListedUnderItAndCopiedOntoAnotherFence and the route test run the same seven-step sequence against pane._mapRegionCreateForm. It finds the node by name in the tree ("FencingPlanning" or "PathPlanning"), right-clicks it, and opens "menuItemAdd". It then clicks "buttonPanelSwitch" so the editor's panel shows, fills "tbxCMS" and "tbxPathName", and clicks "btnAdd". The only things that change between the copies are the node kind, the region name and the path name. The fence test also keeps a local editor variable that it uses only for this sequence.

I'll pull this into a private helper taking the tree, the kind, the name and the path. It will fetch the editor from gp.globalPage.pathLeft._mapRegionCreateForm itself, so callers don't have to pass it. Reading it from the shared page object matches where both tests already get their pane, so it points at the same form. I'm keeping the tree as a parameter rather than looking it up inside. Each test already gets its tree from Pane with a region argument, and hiding that would couple the helper to one region. The fence test can then drop its editor local. The route test still needs its typed FormMapRegion editor for later assertions, so that local stays there.

One detail is the comment in the route test noting that pressing Add leaves the new path picked in the panel's list. The test relies on that selection in what follows, so I'll keep the comment on the helper call. The comment about the panel switch moves into the helper. The order of steps has to stay exactly as it is. The panel must be shown before the text boxes are filled, and the menu has to be opened after the right-click that selects the node. Any reordering could change which node the Add acts on.

No behaviour under test changes. The pinning is done by the existing assertions. The fence test still applies "Depot fence" and copies the yard fence's path onto it. The route test still types its sequence of names and widths into the panel. If both pass unchanged after the extraction, the helper faithfully reproduces the old steps.